The method that maps an old callback reason text to a `CallbackRequestReason` key sets the thread's UI culture to each candidate language while it searches, and never sets it back. After it returns, the calling thread is left in whatever language was tried last. Later UI text or resource lookups on that thread then come out in the wrong language. The thread's original UI culture should be preserved.

Right now the loop over `cultureInfos` assigns `Thread.CurrentThread.CurrentUICulture = new CultureInfo(culture)` on each pass. It then walks `LocalizableEnumConverter<CallbackRequestReason>.GetLocalizedLookupTable` for that culture and returns the key as soon as the dot-stripped, lowercased old text matches a value. The existing comment admits the culture is not restored. So every exit leaves the thread in the last culture tried: an early `return kvp.Key.ToString()`, a fall-through to "Unknown", or an exception such as a null `old` or a bad culture name. I capture the original UI culture before the loop and restore it in a `finally`, which covers all of those paths, including the early return from inside the nested loop.

I keep setting the thread culture inside the loop rather than reworking the lookup to pass the culture explicitly. Matching behaviour stays exactly as it is, and the comment says `ToLower` relies on the current culture. Passing the culture to `ToLower` instead could change matching, so I'm leaving that alone. The null-`old` throw also stays as it is, but the culture is now restored before it propagates. The earlier "Requeued_Fail_ConnectToDestination" return happens before any culture change, so it needs nothing. The comment should be updated to say the culture is restored. A test should set a known UI culture, call the method for a match, a no-match and a throwing input, and assert the thread's UI culture is unchanged each time.